In the wizard list, removing the first entry while others remain leaves nothing selected. The next entry should become selected, as the previous one does for later entries. Also, each conversion run leaves its finished process object undisposed, so handles pile up.

The remove handler loops over listView.SelectedItems. Before each item is removed, the handler moves the selection to the item above it. At index 0 it instead selects Items[0], but that is the item being removed, so nothing stays selected afterwards. The fix is to select Items[1], which after removal becomes the new first row. The guard on Count - 1 > 0 already ensures that row exists. Because selection changes while the loop walks SelectedItems, a test should remove index 0 alone from a list of several items and check that the former second item ends up selected. It is probably also worth checking how a multi-row selection behaves.

In the conversion step, dswinProc runs to completion through WaitForExit and its ExitCode is read. After that, nothing releases the process object. Disposing it right after the exit-code check frees the handle on every pass, and the dswinProc reference is not used afterwards.